The remuneration code list gives each code a display name in en-ZA and, for most codes, in af-ZA. Several codes (the FCash trail fee, upfront commission, asset commission, financial planning fee) have English text only. Whether an Afrikaans screen or report then shows the English name, a blank, or something else depends on how the culture-keyed name handles a culture it lacks. That is never stated. I want the English text to be the default name for every code, used whenever no Afrikaans text is given, so that Afrikaans output never loses a label.

Each entry in the list is built today with an object initializer that sets Name to a new CultureString filled by collection syntax, keyed explicitly on "en-ZA" and, where a translation exists, on "af-ZA". The comment above the entries admits the weak spot. Entries that carry only en-ZA depend on whatever CultureString does for a culture it has no entry for. Four codes are like that: id_TrailRemuneration_FCash, id_UpfrontCommission, id_AssetCommission and id_FinancialPlanningFee. For an Afrikaans caller the result is whatever the missing-key path of that type returns, and no one has chosen that behaviour on purpose.

The cause is that English is stored as just another culture and not as the fallback. I want English written as the default value, under the empty culture key, and Afrikaans written under "af-ZA" as an override. With that, an af-ZA lookup on an English-only code falls through to the English text by design. I would rather not keep the dictionary-style initializer and also add an en-ZA-to-default rule inside CultureString. That would change lookup behaviour for every CultureString in the project, not just these names. I also prefer writing the name through the code's own per-culture setter, set_Name(culture, text), over assigning a whole CultureString. That way the RemunerationCode decides how its name is stored, and the list only supplies text. I still need to check that an en-ZA lookup against a name that has only the default entry returns the default text. If it does not, English screens would go blank, which is worse than the current problem.

Setting the name after construction means the initializer now only sets Heading. The statement becomes construct, then call set_Name once or twice. For id_DistributionFee and the English-only codes there is nothing left to initialize, so they become a plain construction. Their Heading stays whatever the constructor leaves it as. That matches today, and the note at the top already says it is not necessarily String.Empty. Every Heading value stays exactly as it is now, including the literal quotes around All-in-fee, "Standard Funds", "Elite Funds" and "Scaling %".

Some duplication is on purpose and has to survive the rewrite. FCash shares its English text with id_TrailRemunerationFee_STANDARD. id_AsAndWhenRemuneration and id_AssetRemuneration share both name and heading. The ELITE and ELITE_MATADOR discount and additional entries reuse the same wording. I copy the texts exactly, including the Afrikaans spellings, so that nothing grouped by label changes. I keep the comments about these overlaps and reword the top comment so it describes the new default behaviour.

Beyond this list, other callers probably read Name with an explicit "en-ZA" key or build CultureStrings the same way. I need to search for those before assuming they behave like this list. Related edits elsewhere in the solution move from Microsoft.Practices.Unity to the Unity package and cast the null territory argument in FrontOfficeReport's chained constructors. They are separate from this file and need nothing from it.

A test should build the list and check four things. Every id is still present, in the same order and with the same count. Each code's Heading is unchanged. An en-ZA lookup of each name returns the English text. An af-ZA lookup returns the Afrikaans text where one is given. Above all, for id_UpfrontCommission, id_AssetCommission, id_FinancialPlanningFee and id_TrailRemuneration_FCash, an af-ZA lookup must return the English text and not an empty string.